Some devices refuse attendance block requests that carry the record count. The first request is retried without the count, but every later block is still asked for with the count. Those devices return refused blocks, so the punch history comes back incomplete. Reading should return every record from such devices.

Right now the reader sends the newest-block request with (ushort)total as the count. If FkProtocol.IsAccepted says the reply was refused, it resends that one request with a count of zero. The loop that walks back from blockCount - 1 down to 1 ignores that fallback and builds every request with (ushort)total again. A device that refuses the count therefore refuses every older block too, and the buffer fills with rejected replies. My fix is to hold the count in a local that begins at total, set it to zero when the first reply is refused, and reuse it in the loop.

I prefer this to retrying each block on its own after a refusal. Retrying per block would double the round trips on these devices, and the first refusal already tells us what the device accepts. Devices that take the count behave exactly as before. The single-block case only uses the first request, so it needs nothing new. The test should use a simulated device that refuses the count in block requests, load enough punches to span several blocks (200 should do it), and check that every timestamp comes back in order. The simulator probably needs a switch to refuse the count.